The timeline control leaks resources over time. Each time it reinitializes, it builds a fresh menu strip while the old one and its container-owned components are never released. Every redraw outside the paint cycle, such as during mouse handling or a forced refresh, also creates a Graphics object that is never disposed. Long sessions should not pile up handles or memory.

The reinitialization routine detaches the mouse handlers and then calls InitializeComponent, InitControl and InitEvent again. InitializeComponent probably creates a new tsMenu and a new components container and adds the menu to Controls. The previous tsMenu therefore stays in the control collection and is never disposed, and the old components container is abandoned along with whatever it owns. Before rebuilding, I remove tsMenu from Controls, dispose it, and dispose components only if it is not null, since it may not have been created when the designer had nothing to put in it. The menu could probably be reused instead of recreated, but InitializeComponent is designer-generated and builds everything itself, so cleaning up before the call is the least intrusive fix. I still need to check that InitControl doesn't hold a reference to the old menu.

Two rendering paths call this.CreateGraphics() and pass the result to render.Render without disposing it, which leaks a GDI handle on every call. Wrapping each call in a using block disposes the object even when Render throws. The existing try/catch still swallows or handles that exception as before. A test should reinitialize many times and redraw repeatedly, then confirm that the handle count stays flat and that only one menu remains in Controls.